The names used to tag history entries are inconsistent. Some are all caps (ATIVIDADE, CLIENTE), some are abbreviations whose meaning is unclear (GalModM, Itens), and some are plural (Etiquetas). Every controller that records a create, edit or delete has to guess which style applies. The functionality kinds should have one consistent, readable naming style. Every caller, including the activity controller, should record history under the clearly named kind for its entity. Recorded messages and behaviour should stay as they are.

Today the activity controller imports the Historico namespace with a plain using directive. It passes TiposDeFuncionalidades.ATIVIDADE to historicoBusiness.Salvar in three places: after creating, after editing, and before deleting an Atividade. Other controllers reach the same enum by other spellings, such as CLIENTE, GalModM, Itens and Etiquetas. The enum is being reshaped so that its members use PascalCase singular names. Historico is probably a class that holds the nested TiposDeFuncionalidades type, which is why a plain namespace import no longer fits. A using static directive on OBLEVO.Entities.Models.Historico lets the short TiposDeFuncionalidades.Atividade form keep working without qualifying every call.

Some controllers live in namespace OBLEVO.Web.Areas.OBLEVO.Controllers and spell out the full path instead. There, "OBLEVO" can bind to the inner OBLEVO namespace rather than the root, so those files need global:: on their fully qualified references. This controller uses the short form, so the static import is enough. I keep the argument order and the message strings ("Item criado: ", "Item editado: ", "Item Excluido: ") unchanged, and deletion still logs before business.Excluir runs.

A rename only matters at compile time if the enum keeps its numeric values. I still need to check that reordering or renaming members does not change the stored integers that existing history rows depend on. Any views or queries that map these values to labels also need a look. A test should save an activity and confirm that the history entry carries the Atividade kind with the same id and message as before.